The quantification calculator has three problems. An operand with no selection always shows the constant-zero entry, even when its default value is 1. After a reset, the comboboxes seem to edit a fresh parameter set, but the calculator keeps working with the old one. Overwriting an existing calculation profile deletes the old file and its list entry before the new document is built, so a failed save loses the profile, and the user only sees the error on the console. The UI should reflect real defaults, stay in sync after a reset, and not lose profiles.

In InitUI, each combobox index counter (counterA to counterD) starts at 0 and is only moved when the operand has a selection. So an operand whose Selection_NA, Selection_NB, Selection_ZA or Selection_ZB is null always lands on the first entry. The comment calls this the constant-zero entry. That is wrong for an operand whose default is 1.0, typically a denominator. Once the counters are applied, setting SelectedIndex fires SelectedIndexChanged when the index actually changes, and the CB_ handlers write the displayed choice back into the parameters. A wrong index therefore does not just look wrong. It can also change the stored value.

I fix this after the parameter-loading block and before the indices are applied. For each operand whose selection is null and whose default value equals 1.0, I set its counter to 1. This assumes index 1 is the constant-one entry, which I still need to confirm against how the comboboxes are filled. I compare against 1.0 exactly because the defaults are probably plain literals and not computed values. I could have changed the counters' starting values instead, but the loop that walks the selections increments them, so adjusting afterwards keeps that logic untouched.

The reset path calls InitUI(new ROIChannelCalcParams()) but never stores the new object. The CB_ handlers probably write into m_ParameterSet, so after a reset the screen shows the fresh set while edits go into the stale one. I will assign the new instance to m_ParameterSet first and then pass that same object to InitUI, so the screen and the edits use one object.

When the user confirms an overwrite, the save routine currently calls fi.Delete() and removes the combobox entry immediately. If building newDoc yields null, or anything throws, the old profile is already gone. I will move both steps to the point where newDoc is known to be non-null. Delete the existing file just before newDoc.Save, and remove the old list entry only after the save succeeds, immediately before adding it again. The list then ends up with a single entry at the end, as before. The delete needs an fi.Exists guard, because the same block also runs for new files that were never on disk. The catch block currently only writes to the console. I will also show ex.Message in an RALVONOMessageBox, using the calculator header resource as the caption, and update the comment to say the failure is reported to the user.

Tests should check the following. A parameter set with a null selection and a default of 1.0 selects index 1, and one with a default of 0 still selects index 0. After a reset, changing a combobox alters the new m_ParameterSet. When document creation returns null during an overwrite, the existing file and its list entry remain. A normal overwrite leaves exactly one list entry, placed last. An exception during saving produces a visible message.